The promotion countdown badge on the HUD can only close itself: on a Purchase or TimeOut promotion event, or when the compatibility store product is bought. Other game flows, for example a scripted sequence or a minigame, have no way to dismiss it. We need a way to tell the badge to close from elsewhere, so it does not stay on screen when it should not.

Today the view subscribes to PromotionEvent to close on Purchase or TimeOut. It also closes on IAPHelper.PurchasedStorePackageProductEvent, but only while BaseUI is active and only when the product ID is in _promotionGDEData.compatibilityStoreProductID. Every close path is driven by the promotion's own state. Nothing lets outside code ask the view to hide. The popup side probably gets a similar close command at the same time, so the HUD should follow the same pattern: a dedicated ClosePromotionHUDCommand that any system publishes through the event aggregator and that the view handles with ExecuteClose. That fits with the existing ShowPromotionHUDCommand. It is better than reaching into the view directly or adding another PromotionEvent type that means something else.

I will not filter this subscription on BaseUI.IsActive or on the promotion data. A close request should work no matter what the promotion state is, so ExecuteClose needs checking to confirm it is harmless when the view is already closed. The command type has to be declared with the other commands, and I will update the header comment as well. A test should publish the command while the badge is shown and check that it closes, and also check that publishing it while the badge is closed does nothing bad.